Giving a product instance its own placement through the concurrent product-instance transformer does not hold. The instance should be able to stand apart from the placement of its product. Setting or shifting its matrix inside a write access should be visible when the instance is read back through a fresh read connection. Clearing it should return the instance to where its product stands. An instance whose product has no model in space should refuse a placement and report identity. Scenes built from nested assemblies depend on per-instance placement, so this needs to work and stay covered by tests.

Today SetTransformationMatrix looks up the instance's space family. It takes the property for _transformationFieldId and calls SetValueIgnoringLock on it directly. The placement is computed rather than held open on the product. So the instance's value is probably only honoured once the product's field, and the field in each enclosing context, has been opened for it. Otherwise a reader keeps seeing the computed value, meaning the product's own placement. Bypassing the lock on the instance alone is not enough.

The fix I am taking is to call UnlockAcrossAllPreviousContexts on the property before SetValueIgnoringLock. That opens the field through the whole chain of contexts. Another route would be to unlock only at the product level or to store the matrix elsewhere. Unlocking across all previous contexts matches how the repository resolves a value layer by layer, so it covers nested owners as well. ClearTransformationMatrix and TransformBy probably rely on the same property, so they still need a look. TransformBy composes on top of the current matrix, so it must read the instance's value and not the product's.

The tests should pin down a few things. The first is a round trip on the placed pipe fixture. Setting a translation of (0, 5, 0) reads back the same inside the access. TransformBy with (1, 0, 0) then gives (1, 5, 0) through a separate read connection, which proves the value persists. The assembly's own transformation stays at (10, 0, 0), and after clearing, the instance reads (10, 0, 0) again. The second is the edge case: a product with no space model, nested in another bare product. Setting a placement on it throws InvalidOperationException, and reading it gives Identity.